The boss projectile picker's scroll area is stored in a local named `store`. That name reads like a leftover from the storage screen and does not say what the rect is. It should get a name that describes the projectile list box, so the drawing code is easier to read and maintain. Behaviour stays exactly the same.

In the boss projectile section, the filtered list is built with `StorageTextMatch`. A 170 px rect is then made at the current y, y moves on by 182, and that rect goes to `GUI.BeginScrollView`. The rect is called `store`, probably because this block was adapted from storage-list drawing. The name says nothing about projectiles. I'll call it `projectileBox` and change its only use in `BeginScrollView`. The content height (`Mathf.Max(170, count*44)`), the 44 px row math and the 214 px visible-window bound all stay as they are. `StorageTextMatch` keeps its name because it is a shared helper, not something local to this block.

This goes with similar cleanup elsewhere, such as `x`/`last` becoming `w`/`enabled` and the single-letter locals in the status-effect postfix. The rename is purely local. The only check needed is that the project still compiles and the projectile list scrolls and draws the same as before.